On Linux and other non-Windows systems, the temporary MIDI file name still contains Windows backslashes after startup, so playback and other work that goes through that temporary MIDI file uses a path that does not resolve. Like the other configured paths, it should use the local separator.

At startup, when System.IO.Path.DirectorySeparatorChar is not a backslash, the code rewrites p_temp_path, p_cur_work_path, p_chord_drum_path, p_template_path and the paths after them to use forward slashes. p_temp_midi_fname is not among them, so it keeps its backslashes. MusicTalent.adi0, the Audio object with the alias "song1", is probably built earlier from that unconverted name and keeps it. Rewriting the string alone would leave adi0 still pointing at the old backslash path.

So in the same block, right after p_temp_path, I normalise p_temp_midi_fname and rebuild adi0 from the converted value with the same "song1" alias. A single assignment expression updates the field and passes it to the Audio constructor, so the two cannot drift apart. Windows is untouched because the block only runs off Windows. Other readers of p_temp_midi_fname, such as the MIDI save path, will now see forward slashes. I still need to check that nothing reads adi0 before this point, and that replacing the earlier Audio instance without releasing it is harmless. A test should run the startup path on Linux and check that p_temp_midi_fname contains no backslash and that adi0 is bound to that name.